The import dialog's path lookup and the import-info check (GetImportPaths, GetImportInfo) still go through the general multimedia database agent. Import/export operations should be served by the dedicated import/export agent, so that this dialog matches the rest of the configuration UI, which is moving off the old agent.

In two places this file creates a MultimediaDatabaseAgent from the selected database's InstallationID and ID. It uses one to call GetImportPaths and the other to call GetImportInfo with a password, each with VmsTimeout.Default, and then checks result.Result against Error.OK. Elsewhere, CheckDirectory is moving to ImportExportAgent, built from the same installation and database IDs. So these import calls should go through that agent too. Otherwise the import dialog depends on an agent whose import role is being split out.

The change is to build ImportExportAgent instead, keeping the same constructor arguments, and leave the call sites and result handling as they are. I still need to check that ImportExportAgent offers GetImportPaths and GetImportInfo with the same signatures and the same MethodResult shape. I also want to look for other files that still call these methods on MultimediaDatabaseAgent. A test should pin down that both paths still return the expected data, including the error branch when Result is not OK, for example a wrong password to GetImportInfo.